The maze game's code has accumulated redundant constructs that make it harder to read. Examples are casts that do nothing, a doubled ToUpper call, throwaway temporary variables, and wordy ways of building literal strings or split characters. It should be tidied across the project so these spots read plainly, with the game's behaviour left exactly as it is.

Several calls wrap their argument in a (double) cast before passing it to Chalkboard, as in ChalkboardDelay, the challenger intro and the found-exit branch. Since Get1DTimeFactored probably already returns a double, the cast is noise. I want to confirm that return type before dropping it, so the same Chalkboard overload still gets chosen. The direction check calls ToUpper twice in a row, which is idempotent, so one call is enough. In the string-joining loop, the local current only holds arryStr[i] for a single use, and PlaySoundChallenger copies tmeWait into i for no reason. Both can be inlined.

The same tidy-up applies to other files. There, Split(Convert.ToChar('|')) becomes Split('|'). Four concatenated '|' strings, some built with CultureInfo.InvariantCulture, become the literal "||||". The rgb/row pair collapses into one variable, and pre.ToUpper() != "".ToUpper() becomes pre != "". That last one is the only non-trivial case. Upper-casing never turns a non-empty string into an empty one, so the result stays the same. No logic changes, so what matters is that the project still compiles and behaves as before. Parsing delimited scene strings, chalkboard timings and direction matching should be checked by hand.